When the app is opened without contact access, it still starts its half-second timer, even though nothing can load until access is given. A contact with no company name or an empty display name should not cause a crash when it is forwarded or grouped.

Right now the constructor sets t.Interval to 500 milliseconds and calls t.Start() every time, whatever app.access is. Without access nothing loads, so the timer just ticks for no reason. The comment I am adding says Allow() starts the timer once access is given. I should check that Allow() really does this, so that the timer does not end up never starting. The simplest fix is to start the timer only when app.access is true, and to leave Interval set as it is so the later start uses the same value.

While building the message text, i.CompanyName.ToString() throws if CompanyName is null. Concatenating the value directly turns null into an empty string, so I drop the ToString() call. The grouping code has the same kind of fault: an empty DisplayName throws on index 0, so it should go to the '#' group instead. The grouping test should check that an unnamed contact lands in '#' and that the total count includes it.